The STRS data screen has no automated check that importing retirement transactions from a CSV file works, or that a row brought in that way can be cleared afterwards. The import path can therefore break without anyone noticing. A test should write a CSV whose header matches the visible grid columns, import it, confirm the new row shows up marked as new, and then clear that row and confirm it is emptied without the grid's row count changing. This protects a workflow users depend on for bulk entry.

The existing tests in this class open the STRS data form through OpenStrsData and run inside PartGTests.Run. They cover cases such as a view-only user being limited to read access, but nothing exercises tsbImportData. I want a test of the real round trip: a file on disk, picked through the file dialog helper PartGTests.PickFile, then the import toolbar button.

Rather than hard-coding header text, I build the CSV from the grid itself. I take the visible columns of qgRetTrans, skip the audit columns (names starting with "colAudit"), and turn each HeaderText into a header by replacing vbCrLf with a space. That way the file tracks the grid layout, and multi-line headers still match. For the data row I fill a dictionary keyed by column name (member code, pay and contribution codes, gross, service dates, and a distinctive WR number, "00001299") and leave every other column blank. The file goes under the QCC user data path.

After the import, I find the row with that WR number and assert its colStatus is "new". Then I make its member-code cell the current cell, click tsbClearRow, and assert that colWrNo is now an empty string and that Rows(frm).Count is 2. That pins down that clearing blanks the row rather than deleting it. The expected count of 2 depends on the form's starting rows plus the imported one, so I need to check what the helper Rows returns, probably the data rows without the new-row placeholder.